The report export is split into five separate entries under the report export menu: Excel, Word, PDF, 参数表 and CAD. Each entry opens a save dialog limited to that one format. The Report step of the flow chart strip should do this job in one place. It should open a single save dialog in which the user picks the name, the folder and the file type from Excel, Word, PDF, parameter table and CAD drawing. It should then write the report for every floor of the project. Only 规格 and 配件清单 should stay under the menu.

At present the main form's designer creates five extra ToolStripMenuItems: tsmiExportExcel, tsmiExportWord, tsmiExportPdf, tsmiParameterTable and tsmiExportDwg. It adds them to tsbtnReportExport's drop-down after tsmiSpec and tsmiFittingList. Each one's Click handler calls ExportReport with a fixed kind: "xls", "docx", "pdf", "params" or "dwg". ExportReport builds the dialog filter from that kind alone, so the save dialog can never offer a choice of type. The one exception is "params", which offers Excel and Word and passes FilterIndex 1 and 2 on to FrmParameterTable. The report belongs to the flow chart's Report step, and the user should choose the format at the moment of saving, not beforehand from a menu.

I am making ExportReport parameterless. Its filter will list all five types: Excel *.xls, Word *.doc, PDF *.pdf, 参数表 *.xls and CAD *.dwg. After the dialog returns OK, it will take the kind from FilterIndex − 1 in a parallel array. Word becomes "doc" to match its filter entry, so the case label changes from "docx" as well. The parameter table now always goes out as Excel, and FrmParameterTable gets true, false. Reading FilterIndex rather than the extension matters because Excel and the parameter table share *.xls, and the extension alone cannot tell them apart. I also want a written flag, set only once the switch finishes without throwing. That way the floors are marked exported only when something was actually written. The catch block and whatever the flag drives afterwards still need a look.

With the menu entries gone, their declarations, field initializations, the Name/Text/Click setup block and their place in the AddRange array all have to come out of the designer. The AddRange keeps only tsmiSpec and tsmiFittingList. The code-behind loses the five one-line click handlers, or they would call ExportReport with an argument it no longer takes. The Report item in toolStripFlow (named other_Report) is to reach ExportReport through toolStripFlow_ItemClicked. I still need to confirm that the handler calls it, or add the call.

Edge cases: the dialog may be cancelled, in which case nothing is written and no floor is marked. The user may type a name whose extension disagrees with the chosen filter. Because the kind comes from FilterIndex, the chosen type wins, and FileName is taken without its extension anyway. A project that is not open still returns early before any dialog appears.

A test should drive the main window the way a user does. It opens a drawing project, clicks the Report item on the flow strip and answers the save dialog with both a file name and a file type index. It then checks the written file: for example, a PDF in Chinese that carries the project's name, systems and units. Viewing the result may raise a message box on a machine without a viewer, and the test has to answer it. The existing save-dialog helper in ProjectJobTests only types a name. It moves to the shared driver and gains a file-type argument so both test classes can use it.